The payment-method selection fragment has accumulated small bits of clutter that make it harder to read and maintain. The options-key constant has a misspelled name, a local for the asset manager is fetched in OnCreate and never used, and the radio group is created in code only to be overwritten immediately by the one looked up from the layout. Some local names are also unclear, such as "pymt" and "getUserDefaultCard" for what is really a query result. Please tidy this up without changing behaviour: the same payment options should load and the same labels should show.

Right now SelectPaymentMethodFragment declares a constant named PaymentOprtionsKey with the value "InvoicePaymentOptions". It passes that constant as OptionsName to GetPaymentOptionsQuery. In OnCreate it reads Activity.Assets into a local AssetManager called mgr, and nothing in that method uses it. BindView first assigns _radioGroup to a new RadioGroup built from Context. A few lines later it reassigns _radioGroup from FindViewById using pay_method_radio_group, so that first instance is thrown away. None of this is broken. It is noise that a reader has to work through, and a misspelled identifier tends to get copied into other places.

My plan is to make cleanup edits only. I'll rename the constant to PaymentOptionsKey. It is private, so the rename can't reach outside the class, and I'll update its one use in the options query. The string value "InvoicePaymentOptions" stays exactly as it is, because that value is what the query looks up. I'll delete the unused mgr local and the throwaway RadioGroup construction. I'll also rename two locals. getUserDefaultCard becomes defaultCardResult, because it holds the result of GetDefaultCardByAdvertiserIdQuery and is not a getter. The loop variable pymt becomes paymentType in the loop that builds the radio buttons. Each radio button's Id still comes from casting the enum value to int. The SavedCard label check still requires CymerioSettings.IsLoggedIn and a non-empty card tail, and every other case still falls back to ToResourceString.

I also considered a wider restructure. One option is to pull the card-tail computation out of the loop, since it does not depend on the payment type. I'm keeping that out of this pass so that behaviour stays the same and the change is easy to review. Removing the AssetManager line looks safe because mgr is not referenced in OnCreate. I should still check whether the typeface is loaded from assets elsewhere through its own path. Dropping `new RadioGroup(Context)` only changes which object briefly sits in the field before the FindViewById call replaces it.

I want to watch a few cases. If the layout ever lacks pay_method_radio_group, FindViewById returns null. Before this change the field would also have ended up null at that point, because the later assignment overwrote it, so nothing new breaks. The card-tail logic keeps its Math.Min(14, length) bound and its null-conditional chain. I'm not touching it. Sibling fragments are getting similar tidying, such as redundant casts and unused locals. That work is separate, and this file doesn't need anything from it.

No logic changes here, so a new unit test would mostly re-check the compiler. Still, a useful regression check would pin three things. The options query is sent with OptionsName "InvoicePaymentOptions". The radio group gets one button per returned payment type, with Ids equal to the enum values. A logged-in user with a default card sees the SavedCard label with the trailing digits, and everyone else sees the resource text.